The card duel UI refers to its art assets by bare numeric image indices scattered across several controls: the player panel frame, portrait frame and portraits, pile shadows, zones, header, result panel and backdrop. Nobody can tell which image a number means, and remapping an asset means hunting down every literal. References should be readable and defined in one place, with no visual change.

In the player panel constructor, the frame art uses image 44, the portrait frame uses 45, and the portrait uses 47 when it sits on the right or 46 when it sits on the left. The same habit runs through the rest of the card duel client: pile shadows use 52 and 53, zones 31 and 32, backdrops 41 and 42, the header 43, the turn band 48 and the result panel 51. CardDuelLayout already holds the sizes and bounds, so that is the natural home for named index constants. A separate enum or lookup table would mean casting or another indirection at every CardDuelArtControl call, while plain int constants on the layout class drop straight into the calls as they are.

The values have to stay exactly the same. The one trap is the portrait ternary: the right-side branch must keep the player portrait index (47) and the left side the opponent one (46), so the names have to match that order and not get swapped. The pile, zone, header, result and backdrop call sites change at the same time. A small test could assert each constant against its old literal. Checking the panel visually in both orientations would catch a swapped portrait.